The Razor settings update builds the same settings.csv path three separate times: once for the existence check, once for reading, and again later for the backup. This is a small tidy-up so the location is defined once, before it is first used, and the three uses cannot drift apart. Behaviour should stay exactly the same.

Right now the block that loads existing Razor values calls Path.Combine(paths.RazorDirectory, "settings.csv") inline, once in the File.Exists check and again in File.ReadAllLines. Only after that loop does it declare settingsPath, which BackupFileIfPresent and presumably the later write use. All three expressions resolve to the same file. It works, but the variable shows up after code that already needs it. If someone later changes the filename or directory in one place, the read and the backup could end up pointing at different files.

I'll move the settingsPath declaration above the existence check and use it for the check, the read and the backup. Nothing else changes: values are still parsed at the first comma, keys still compare case-insensitively, and a missing file still leaves storedValues empty. No other code needs to change. Any existing test that checks merged settings and the backup should pass without modification.